Room content placed inside a space has no tested way to read the player's input or to stop the app's hotkeys while it is in use. The concern is that a kiosk, for example, could open the player menu when Escape is pressed. Content needs a receiver that exposes the desktop rig and movement input and can pause and resume hotkeys. That behaviour should be locked in by a test.

The existing tests in this suite enter a room, run scripted input such as hold, release, key and frames, and then assert on scene objects. SpacesInputReceiver is meant to be the single point through which room content reaches input. There is no test yet that a receiver placed in a room resolves the desktop rig, reports movement axes, or actually gates hotkeys. If that wiring breaks, content might read zero input or be unable to stop Escape from opening the PlayerMenu.

The only change needed is a new test. It builds a room holding an object named Kiosk with a SpacesInputReceiver. It then checks that Desktop_Rig() is the same object as the one at Rigs/Desktop. It holds W for two frames and expects Input_Y() to be 1, then releases W so the held key does not leak into the hotkey checks. It calls DisableHotkeysDelegate() and expects Escape to leave MenuIsOpen false. After EnableHotkeysDelegate(), Escape should open the menu. Checking both directions shows the delegates really toggle hotkeys rather than only blocking them.